The Hall of Fame screen's total and weekly ranking buttons always open the first record kind, so players cannot see the rankings for the other kinds. Each button should be able to open the ranking of whichever record kind it belongs to.

Today OnClickTotalRank and OnClickWeeklyRank in HallofFameUI fire onClickRank with a hard-coded subType of 1. That is the only reason every button lands on the first record kind. HallofFame.RefreshRankingList already takes a subType and looks up hofMgr.GetData(subType), so the value only needs to pass through. I'm giving both handlers an optional int subType parameter that defaults to 1. Existing callers and button bindings that pass nothing keep today's behaviour, and buttons for the other kinds can pass their own number. I prefer this over adding one handler per kind, which would repeat code and grow with every new kind.

For the weekly path, RefreshRankingList will also open HallofFameWeeklyRankingBox with that kind's weeklyRanking. It guards against GetData returning null, which matters for a subType with no data. A test should check that the default still sends TYPE.TOTAL or TYPE.WEEKLY with 1, and that an explicit subType reaches onClickRank unchanged. I still need to check how the buttons are wired, for example from the inspector, and whether those bindings can supply the argument.